When no route can be calculated for a vehicle, creating its movement object crashes because the route is missing. The vehicle should still be created and shown travelling directly from its start point to its destination, so the simulation keeps running instead of failing.

The constructor builds the drawn route with `new GMapRoute(rt.Points, "")`. It assumes `rt` always exists. If the route lookup for a vehicle returns nothing (no road connection, provider failure, and so on), `rt` is null. Dereferencing `Points` then throws a null reference exception before the marker, tooltip and the rest of the object are set up. The constructor already has `ptStart` and `ptEnd`, and the marker is placed at `ptStart`. So the simplest useful fallback is a straight two-point route from `ptStart` to `ptEnd`, built as a `List<PointLatLng>`. That needs `System.Collections.Generic`.

I prefer this over throwing or skipping the vehicle because the caller probably relies on the object existing. With a straight line, the marker can still move and arrive. Whatever later reads `rt` itself, rather than `r`, could still fail on null and needs a look. A test should construct the object with a null route and check that `r` has exactly the start and end points.